Only the animated entity class lets subclasses darken the colour an entity is drawn with. Plain image entities always draw with their raw `Color`, so they cannot be dimmed the same way. Every image-drawing entity should honour an overridden draw tint, and behaviour should stay the same whether or not an animation is set.

Right now the base class's `Draw` passes `Color` straight to `DrawImage`. The animated subclass declares its own `protected virtual PixColor DrawColor` and uses it in both branches of its `Draw`. Its no-animation branch is a near copy of the base draw, except that it uses the tint. So the override point exists only partway down the class tree. I will move `DrawColor` into the base class, still returning `Color` by default, and have the base `Draw` use it. I could instead copy the property or the tint logic into each class, but that keeps two draw paths that can drift apart.

Once the property lives in the base, the subclass must drop its own declaration, or it would hide the base member. Its `Draw` can then call `base.Draw()` when `Animation` is null. With a null `Image`, nothing is drawn, as before. Existing `DrawColor` overrides keep their name and signature, so they should still bind. A test should check that a base-level subclass overriding the tint passes it to `DrawImage`, and that an animated entity with no animation does too.